The upgrade rule that builds the fixed VAT setting reads the wrong old field. It takes the vat percent value when it should take the fixed NDS value. It also parses that value with the machine's culture, so "10.5" can fail on comma-decimal systems. The fixed VAT percent must migrate correctly on any locale.

Right now the fixed VAT block always adds isTaxable set to true. After that it parses item.vatPercentOld.Value with decimal.TryParse under the current culture, and it adds a vatPercent element only if the parse succeeds and the value is non-zero. There are two problems. This block is meant to carry the fixed NDS amount, so the source should be item.vatFixedOld and not vatPercentOld. And the stored format uses a dot as the decimal separator, so on a machine whose separator is a comma, "10.5" either fails or gets misread, and the percent is quietly dropped or wrong. I switch the source to vatFixedOld and call TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. I don't try to force the thread culture, because the call should be deterministic on its own.

Some behaviour stays the same: "0" and unparsable text like "abc" still give only isTaxable. I'll check that the code building the query selects vatFixedOld for each item and that it can't be null there. I'll also update the comment, which wrongly says ndsFixed. Tests should run under a comma-decimal culture such as ru-RU. They should confirm that "10.5" produces vatPercent 10.5, and that "0" and "abc" produce no vatPercent element.